The test fixture and the server each read the db.host, db.port, db.user, db.password and db.name settings and build their own MySQL connection. The two copies can drift apart. The fixture already lacks the utf8mb4 character set the server uses, so the seed scripts may not load data the way the running server reads it. The fixture should reach the database exactly as the server does, from the same settings file, with the connection details defined in one place.

Today `ServerFixture` builds a `MySqlConnectionStringBuilder` by hand from `ConfigurationData`. It opens a raw `MySqlConnection` and runs `database.sql`, then every `*.sql` under `data` in sorted order, each through `ExecuteNonQuery`. Separately, `HarmonyEnvironment.Initialize` reads the same five keys and passes them one by one into `DatabaseManager`'s constructor, which also sets `CharacterSet = "utf8mb4"`. The fixture's builder has no character set at all. The duplication is the real cause. I would rather have `DatabaseManager` take the `ConfigurationData` itself and read the keys there than add the missing charset to the fixture's copy, which would still be a copy. That also makes the call in `Initialize` a one-liner, and lets its log line read user and host from the configuration. The fixture then builds a `DatabaseManager` from its settings file and runs each script through `getOutput<Action>`, and its direct MySql dependency goes away.

Some details still need a look. I should confirm that `getOutput<Action>` really executes a whole multi-statement script the way `ExecuteNonQuery` did, since `database.sql` almost certainly holds many statements. The file ordering must stay the same: `database.sql` first, then the sorted `data` files. `DatabaseManager` logs through `Logging.PrintLog` before `HarmonyEnvironment.Initialize` runs, so that logging has to work that early. A test should pin down that seeded rows with non-ASCII text read back intact through the server.